The prologue puzzle tests drive objects with made-up ids and placeholder page names. They use a bare ToolInfo with id 1, pages called "RemoteControl" and "WashBasin", and a cake and remote with no article id. They pass without ever touching the data the game actually ships. I want these tests to use the shipped article ids, the real tool entries and the real page names. Then a regression in the prologue's data or tool handling would break them.

Right now the cake test gives the cake only its tableUI. It then calls ToolUpOperation with a freshly built ToolInfo whose id is 1, which is not a real tool. The remote test opens a page named "RemoteControl" and never sets the remote's id. The wash basin test opens "WashBasin". All of these pass while skipping the data lookups the game really performs, so they can't catch a broken table row. The neighbouring room tests are moving the same way: the toilet now takes the bitter gourd from QA.toolMan.toolInfoDict[1200002] through PointerUpOperation, and the door uses a real article id.

I'll give the cake its shipped id 800170. Instead of calling ToolUpOperation with a fake info, I'll call PointerUpOperation with the lighter entry, QA.toolMan.toolInfoDict[1200001]. That goes through the same entry point a player's drop does and uses the real tool record. I could keep ToolUpOperation and just put in a real id. But that still skips the pointer-up path, and a hand-built ToolInfo would copy only part of the real record. The remote gets id 800005. The page names become "ChapterOneRemoteControl" and "ChapterOneWashBasin", which probably match the shipped page keys, like the "ChapterOne…" pages the room tests use.

The existing assertions should hold unchanged: the cake hides, and after 4.5 seconds candlelightCanvasGroup2.alpha reaches 1. The risk is that the lighter entry or id 800170 doesn't resolve to a feedback that lights the candles. I need to check the cake's tool handling and the article table for that row.